The alien spawner contains clutter that makes simple code look tricky. It has an empty explicit constructor on a MonoBehaviour, and it builds the prefab path from split literals and a char, which needs a comment to explain. Clean this up without changing which prefabs spawn.

Right now create_alien declares an empty public constructor. It adds nothing, because Unity creates MonoBehaviours itself and the implicit default constructor does the same job. The Update loop adds c_mouse_orbit.dTimer1 to timer. Once timer passes 1f it picks i with Random.Range(1, 4), which gives 1 to 3, and loads a prefab from a path joined out of "Prefabs/", "alien", i and the char 'm'. The char is converted to text when it is concatenated, so the path already comes out as Prefabs/alien1m and so on. The only reason the comment exists is to explain that.

I'll remove the constructor and write the path as "Prefabs/alien" + i + "m". The resulting string stays the same, so no prefab names or resources need to change, and the comment can go. The spawn position, parenting, naming and impulse stay as they are. A quick check should confirm that each value of i still resolves to an existing prefab, so Resources.Load never returns null.